Two XML doc comments in the OWA recall code have lines that run past the width the rest of the file's comments keep to: the summary on Answer<T> and the one on RecallMsg. They should be rewrapped to match the surrounding comments, with the wording kept as it is.

The summary on Answer<T> says the method returns the message of a one-request answer, or null when the call threw or EWS reported an error. It sits on one long line. The summary on RecallMsg explains that the recall request goes to every recipient in the original field (To, Cc, Bcc), with class IPM_DALNORIX_RECALL, subject "Recall: " plus the subject, and a read receipt when bNotify is set. Its second line also runs long, unlike the first line of that same comment, which already wraps at the usual width. Nothing in the behaviour needs fixing. This is purely about layout.

I only rewrap. "error." moves onto its own comment line, and "read receipt when bNotify." goes onto a new line, so the text stays word for word the same. That matters because these summaries feed IntelliSense and any generated documentation. Rewording them would bring in content changes that nobody asked for. No code, signatures or other files change. There is no behaviour to test, so all I need to confirm is that the build still compiles and the XML comments stay well formed.